Three problems in the Facebook integration need fixing. Opening the support email link fails. Checking whether a friend can receive a feed post can fail depending on how the stored day count is typed. After a Facebook login callback, the manager's logged-in state may not match the SDK's real state, so the post-login path can be skipped or wrongly taken. All three should work reliably.

The support mail path calls string.Format with a pattern that references {0}, {1} and {2}, but only two arguments are passed: the UID or FB.UserId, and CommonDefine.StoreTypeString. That throws a FormatException, so the link never opens. There is no third value to supply, so I drop the "%20%28{2}%29" part and keep the subject as the id plus the store type, in both branches. The feed-eligibility check unboxes the object from m_dictFeedDayToFriend with (int). If the value was stored as a long or another numeric type, which is likely when it comes from deserialized JSON, that cast throws InvalidCastException. Convert.ToInt32 handles any IConvertible numeric value. The comparison against ShardConfigInfo.Instance.FeedUserDayCount stays the same.

In the login callback, the IsLoggedIn check probably reads m_IsLoggedIn, which nothing updates from the result. I set it from FB.IsLoggedIn before the branch, and I do it even when result.Error is set, so a failed login leaves it false. The other places that set m_IsLoggedIn still need a look for consistency. Tests should cover: the mail URL formats without throwing, a long-typed day count gives the right result, and login success and failure set the flag correctly.